Tidy up the administration add-on's code so it reads clearly, with no change in behaviour. Settings values that are already text are converted to text again before use. Boolean results are compared against `true` in `if` conditions. In neighbouring files, some local variable names do not describe what they hold. This noise makes the product-info properties, the share and permission checks, and the `FtgFound` search harder to read and review. The goal is plain, idiomatic C# that does exactly what it does today.

The product-information getters currently return `AdmSettings.Default.ProductName.ToString()`, and the same for `ProductVersion` and `ProductBuildNumber`. The variant property switches on `ProductName.ToString()` to choose between values such as `AdmVariant.Administration`. These getters return string, and the switch matches against string literals like "Galbemex Administration". So the settings properties are probably typed as string already, and the `ToString()` call just hands back the same instance.

Throughout the file, conditions are also written as `Directory.Exists(checkPath) == true`. The same pattern appears with `securitySetting.Contains(...)`, `trustee.Contains(...)`, `prm_found == true`, the recursive `FtgFound(subDi.FullName) == true`, and `modified == true` when setting the registry DWORD. None of this is wrong; it is just noise. The fix is to drop the `ToString()` calls and the `== true` comparisons, keeping every condition's meaning.

I considered the alternative: making it consistent in the other direction, with `== true` everywhere. `prm_found == true && prm2_found && ftg_found` already mixes both styles, and the idiomatic form is the bare boolean. These values are plain `bool`, not `bool?`, as far as their declarations and uses suggest. Where `== true` would matter for a nullable, removing it would not compile, so the compiler guards that. I will keep the `// S-1-1-0` comment on the `trustee.Contains(trusteeToFind)` line. The `accessMask == "2032127"` check stays untouched, because that is a real value comparison, not a boolean one.

There is one edge case. If a settings value were ever null, `ProductName.ToString()` would throw a NullReferenceException, while the bare property returns null. The switch would then fall through to its other branches instead of throwing. That is a change only in a path that already fails today. Settings with defaults are probably never null, but I should confirm how `AdmSettings` defines these before calling it purely cosmetic. The same cleanup belongs in the sibling class that returns `ProductName`, and in the logging call that formats `oldFilesName.ToString()`. Two unclear local names also get fixed. `guidBuildinFolder` holds the translated built-in users account name, so it becomes `builtinUsers`. `pathToDorveDor` holds the path to WeltaNor.dll, so it becomes `pathToWeltaNor`. In both cases every use in the same method has to follow.

Tests should pin down that nothing observable moves. The product name, version and build number properties should return the same strings as the settings. The variant property should map "Galbemex Administration" to `AdmVariant.Administration`, as before. `FtgFound` should still return true only when all three markers are found in a directory, or anywhere below it. It should return false for a path that does not exist. The "modified" registry value should still be written as 1 or 0 to match the flag.